The start program lists survey-alter actions under "变更", but nothing lets a user start an offline-alter action such as "离线导出". That makes it impossible to exercise the offline export from the launcher: draw a range on the map and get the project exported to the offline folder. I want every act defined in the offline-alter configuration to appear as a job in its own "离线变更" group. Running a job should start its interactive tool on the map and report which tool is active. Failures should come back with the driver's error message. This lets the offline export be run, and tested, end to end.

Today the jobs list loads the alter configuration, reads each "Act" element's Name and adds one StartJob per act under the "变更" part, each calling RunAct. After that it adds the form jobs. The offline configuration is a separate file, AlterOperOffLine.xml under the same Alter folder, and nothing reads it, so the offline acts never reach the launcher. I load that file with AO_Info_Active.LoadRoot the same way. If it is missing, the root is null and I skip it. Otherwise I add a job per Act under the part "离线变更", bound to a new RunOffLineAct.

RunOffLineAct follows RunAct's shape. It calls Start(c) first and returns its error string if there is one. It ends with the same message pattern: the act name, the tool's IAType and the active tool's type name, or "无" when no tool is set. The difference is the driver. It calls GApp.g_offdriverobj.goOut(strAct) rather than going through the online driver. A non-positive return is turned into text with AO_Driver.GetErrMsg(iRtn, enumErrType.ERR_MSG). The IAType comes from g_offdriverobj.m_AoInfo.aoAiTool.

The offline export depends on state a user would normally have set up already. The host is expected to have a project selected with layers called up. If BridadorDocOperator.CurSelectPrjInfo has no layers, I build a sample selection: region 330102 上城区 with a DLTB layer pointing at the sample library's 地类图斑. I set it through SetCurSelectPrj rather than faking it inside the driver. The export also writes into a geodatabase named after the alter project, so I open SamplePrjName and create it if it doesn't exist. Both steps only fill gaps, so a real prior selection or an existing database is left alone.

The exporter itself also has to change. RunOperOut currently writes "项目名.mdb" directly into the OutPath folder. The engine actually writes data.mdb plus the OutType files into a folder. So the target path becomes a folder named after the project, and that folder is created before LeadingOut is called. The doc comment changes to match.

A test should find the "离线导出" job under "离线变更" and run it. It should assert that the message says the interactive tool started, then drive the tool on the map and see that the export reports success. It should then open data.mdb in the OffLine/<project> folder and check four things: the project name in OFFLIN_CURDATASOURCE, a 地类图斑 layer URL in the project's GDB, the land-class dictionary entry, and the region index. The test should isolate the GDB directory through an environment variable, restore the environment afterwards, and delete the output folder.